Tasks now move through finer end states: validated, delivered, refused, abandoned and awaiting user information. The planner has not caught up. A pending task that finishes without modifying any file still gets the old "no change" state instead of being marked abandoned. Dependency checks count only "awaiting validation" and "applied" as done, so tasks that depend on a validated or delivered task stay blocked when they should be free to run.

When pending work is settled, the task goes to AValider if FichiersModifies is above zero and to JobState.AucunChangement otherwise. The comment there already says a task with no changes is abandoned, and the other screens are dropping AucunChangement too. So I set JobState.Abandonnee instead. The done test behind dependencies checks only AValider or Appliquee. Validee and Livree are declared right after AValider, so I express "done" as the range from AValider through Livree, plus Appliquee, which sits before AValider. I say in a comment that this relies on enum order, because inserting a member into that span later would silently change the meaning. Refusee, Abandonnee and AttenteInfoUtilisateur come after Livree, so they stay "not done" and still hold back dependents. I should confirm that is the intended rule for abandoned upstream tasks.

When a link forces a task to wait, the code chooses between StopTask and handling the Arretee state based on IsRunning. Other callers are moving away from IsRunning, and the prompt builder now uses its own follow-up check. I want the pause decision tied to one concrete fact: whether the task is dispatched, meaning it is in enCours. So I put that check in a small ShouldPause helper. Tests should cover three things: a task with no modified files ends up Abandonnee; each of Validee, Livree and Appliquee unblocks its dependent while Refusee does not; and only a task present in enCours gets stopped.